The business layer still targets the old Entity Framework object-context API, which lived under System.Data.Objects, System.Data.EntityClient and System.Data.EntityKey. The data layer is moving to EF6, where those types sit under System.Data.Entity.Core, so the UDC business classes no longer compile against it. This file needs to build against EF6 and behave as before. Lookups by primary key, the sort-order probe, the criteria count and entity-key construction should give the same results. The project should then build with a single EF version and not mix two.

This file reaches the old object-context API in two ways. It imports System.Data.Objects, System.Data.EntityClient and System.Data.Objects.DataClasses. It also names some types in full: System.Data.EntityKey, in FindByPK and CreateEntityKey, and System.Data.Objects.MergeOption.NoTracking, in MaxSortOrder and the criteria count. With EF6 all of these move under System.Data.Entity.Core, so none of them resolve. ObjectQuery, MergeOption, EntityKey and TryGetObjectByKey behave the same in the new location, so the logic can stay exactly as it is.

The fix is to change the namespaces and leave the logic alone. The imports point at System.Data.Entity.Core.Objects, .Core.EntityClient and .Core.Objects.DataClasses. I also import System.Data.Entity and System.Data.Entity.Core. Each fully qualified name is rewritten to its Core form instead of being shortened to a bare name. That matters because System.Data.Entity and System.Data both hold types with the same simple names, EntityState for one, so a bare name could become ambiguous. Full qualification sidesteps that and keeps the change easy to check line by line. The other business classes being migrated follow the same pattern: FindByPK in the LSC and MLSUDC classes, the Delete and lookup paths in the security class.

The TABLES import needs its own fix. It is written as a namespace import, but it is probably a nested static class inside ValvaRiaData. It is the home of the column and table constants such as UDC_PK and TABLE_NAME that this file uses unqualified. I turn it into `using static` so those members still resolve. That needs a C# 6 or later compiler, which the project has to allow.

Some things must not change. The Entity SQL strings built from QSystem.SQL_SELECT, SQL_TOP, SQL_FROM, SQL_WHERE and SQL_COUNT_END stay as they are. FindByPK still builds its container-qualified set name "WCMETAEntities.MNODUDC" and returns null when the key is missing. MaxSortOrder keeps its probe: when Top("1") returns no row it falls back to ent.MNODUDC.Count(). The criteria count still reads index 0 of the result array. CreateEntityKey still fills EntityContainerName and EntitySetName from the type names, and it still has to rerun whenever the primary key changes. Any leftover reference in this file to a System.Data entity type, for example a key-member type used when key values are set, still needs a look to make sure it resolves under EF6 as well.

A test should run against the EF6 context and pin down the results, not the types. FindByPK should return the tracked or stored MNODUDC for an existing UDC_PK and null for an unknown Guid. The criteria count should return the expected number both with and without a criteria string. MaxSortOrder should give the same value on an empty table and on a populated one. An entity whose key is built by CreateEntityKey should attach and be found again through TryGetObjectByKey.